The main window's tests only prove that a plain text campaign reaches a phone. Nothing checks what happens when a campaign also carries an image or a Java application with a higher priority than the text. We need coverage showing three things. A phone gets only the highest-priority resource it can take. An image goes out in the format that phone prefers among those stored. A Java application goes only to phones that support it, while other phones in the same campaign still get the text. Without this, a regression in the sending logic would go unnoticed.

Today the start-campaign test builds a text campaign with `CampanyaDeTexto`. It points the emulated phone list at one Nokia address, `kTelefono`, clicks `btnEmpezar`, and expects `saludo006.txt` containing "Hola 006" in that phone's folder. That exercises the progress list and the counters. It never exercises the choice between resources, even though the campaign table has priority columns (`prioridadImagen`, `prioridadTexto`, `prioridadAplicacionJava`) and resource links (`imagenCampanya`, `aplicacionJava`). The interesting sending decisions are untested.

I can strengthen the existing test rather than add a near copy. I'll insert an image resource 60012 into RECURSO and IMAGEN, write `oferta006` files in bmp, png, gif and jpg, and register each in ASIGNA_FORMATO_IMAGEN. I insert them in that order deliberately. If the code just took the first format stored, it would pick bmp. The phone is reported as a Nokia 6230, which I expect takes jpg and gif, so jpg should win from the formats' own priority order, not from insertion order. Then I give the image priority 1 and the text priority 2. The test should expect `oferta006.jpg` and require it to be the only file in the phone's folder. That pins both the format choice and the rule that one phone receives one resource, not everything the campaign holds. The progress-row and status-label checks stay as they are.

For Java I'll write a separate test, because it needs two phones with different abilities. I'll add a second address constant, `kTelefonoK750`, alongside `kTelefono`. Its prefix is probably resolved by the emulator or the terminal lookup to a Sony Ericsson K750. I still need to check how the model is derived from the address and that the K750 really doesn't accept a MIDP-2.0 jar there. The campaign gets resource 60013 as a `.jar` with `perfilMIDP` "MIDP-2.0", at priority 1, with the text at priority 2. The expectation is that the Nokia gets `juego006.jar` with its content intact and the K750 falls back to `saludo006.txt`. I wait until CONTACTO shows both sent, then assert on the files and press `btnParar` so the campaign doesn't outlive the test.

The wait condition matters. In the first test I keep the combined check: the file exists, the list has one row, and one contact is marked sent. That avoids asserting on a half-written state. In the second test the contact count reaching 2 is the natural signal. The file reads come afterwards, so they assume the file is written before `enviado` is set. That's probably true, but it's worth a look in the sending code.

Cleanup in `Dispose` has to grow to match. The child rows come first, since RECURSO is probably referenced by IMAGEN and APLICACION_JAVA. So ASIGNA_FORMATO_IMAGEN and IMAGEN for 60012 are deleted, then APLICACION_JAVA for 60013, then RECURSO for all three ids in one statement. TERMINAL is cleared for both addresses, because the second phone will register a terminal row too. The campaign delete already runs first, which frees the resource references before the resources go.

No production code changes here. If either test fails, that points to a real gap in format or capability selection, and I'd fix it separately.